The expense list for a period ("utgifter") is built from the wrong transactions. It pulls entries of type Betala (payments) when it should pull expense entries. Any view or report that uses GetUtgifter therefore shows payments instead of the period's expenses, and it should show the expenses.

GetUtgifter asks BusinessManager.GetTransactionsEntries for the period's entries and then calls GetAll, passing CommonEnums.TransaktionTyp.Betala in both places. The method's name and purpose are expenses, so passing Betala looks like a copy-paste slip from a payments method. The fix is to pass TransaktionTyp.Utgift in both calls. The type given to GetTransactionsEntries and the one given to GetAll have to match, so changing only one would probably give a mixed or empty result. The other GetAll arguments stay as they are, including the Xxxx_Xx number format and the loop over the returned DTOs.

I still need to check that Utgift exists in the enum and that the data layer maps it to the right stored type value. I also need to look for other callers that depend on the old behaviour. A test should pin that for a period holding both payment and expense entries, GetUtgifter returns only the expense entries, and that an empty period gives an empty list.